The Aadhaar OTP, PAN and GST verification calls in this controller point at a fixed utility service address, and the files they read and write sit under a fixed C:\Hosting folder. That ties every deployment to one server layout and one upstream host, so staging and production cannot differ without a code edit. Both should come from application configuration, in keys named UtilityURL and HostingPath that operators set per environment. Behaviour must stay the same once those keys hold the old values, and related controllers should follow the same approach.

This controller builds every call to the utility service by pasting a literal base address in front of an endpoint path. That covers GenerateAadharOTP, VerifyOTP with its query string, CheckPan in two places, and CheckGSTNum in two places. The file work is rooted at a literal C:\Hosting\AdminPanelAPI folder. The Aadhaar flow writes resp.ref_id to a FILES text file named after the Aadhaar number, reads it back during verification, and saves the returned photo as a jpg. The PAN flow writes its sandbox request JSON under SandBox. All of these paths go through PathInFolder, which takes a folder and a file name.

The need is deployment flexibility. A machine with a different drive or hosting root, or an environment that should reach a different utility host, currently means rebuilding the code. The project already reads settings such as PrivateKey and whatsappapi through ConfigurationManager.AppSettings, so configuration is the place operators already look. I'll add two keys. UtilityURL holds the service base and HostingPath holds the hosting root. The rest of each string, "api/CommonFunctions/..." and "AdminPanelAPI\\FILES\\" or "AdminPanelAPI\\SandBox\\", stays as a literal suffix. That way the config only carries what really varies between environments.

I considered pulling the base values into a private field or a small helper so the lookup isn't repeated. The sibling controllers are getting the same treatment with inline System.Configuration.ConfigurationManager.AppSettings[...] reads, so I'll match that and keep the edit mechanical and easy to review. I'll write the fully qualified name so the file needs no new using directive. If the repetition grows tiresome, pulling it into a helper can come later.

The main edge case is the joining rule. The code appends "api/..." and "AdminPanelAPI\\..." directly, so UtilityURL must end with a slash and HostingPath with a backslash. If either key is missing, AppSettings returns null. Concatenating null gives just the suffix, which produces a relative URL the HTTP helpers will probably reject, or a path relative to the process working directory. Files would then be written somewhere unexpected instead of failing loudly. The Aadhaar generate and verify steps must use the same HostingPath, or verification won't find the ref_id file. Since both read the same key, they stay consistent. The HostingPath value also has to keep the folders it previously pointed at, such as FILES and SandBox, because PathInFolder is given the same relative tail.

Beyond this file, the config itself needs UtilityURL and HostingPath, and probably per-environment transforms. Other controllers use HostingPath for Excel uploads, e-invoice request dumps and test files. One of them also needs WascriptURL for the WhatsApp endpoints and UtilityExampleURL for a separate CheckPan call. Those keys have to be present too. Any other remaining C:\Hosting literals or embedded utility addresses still need a search across the project.

For testing, I'd set the two keys to the previous values and confirm that each built URL matches the old string exactly, including the VerifyOTP query parameters. I'd also check that the Aadhaar ref_id round trip still works, with generate writing the file and verify reading it. The PAN sandbox file and the photo jpg should land in the same folders as before. A second run with a different HostingPath should show files moving to the new root. I'd also check what happens when a key is left out, so the failure mode is understood before deployment.